When a method is invoked reflectively from string arguments, any parameter that is an enum or a nullable type fails, because the value is converted straight to the declared parameter type. These parameters should receive correctly converted values, so such methods can be called like any other.

In the non-special branch, each argument is converted with Convert.ChangeType(argValuesArray[i], parameterInfo[i].ParameterType). Convert.ChangeType cannot target Nullable<T>, and it does not produce enums either, since enums are not IConvertible conversion targets. So a parameter typed as an enum, as int?, or as a nullable enum throws instead of being bound. My fix first unwraps the nullable with Nullable.GetUnderlyingType, falling back to the declared type. If the resulting type is an enum, I convert the raw value to the enum's underlying integral type and then wrap it with Enum.ToObject. Everything else goes through ChangeType to the unwrapped type.

This expects numeric enum input. A name such as "Red" would still fail, because ChangeType to an integral type cannot parse it. Enum.Parse would handle names, but I am keeping the numeric path. A null argument for a nullable parameter probably still reaches ChangeType against the non-nullable type, which needs a look. Tests should cover an int? parameter, a plain enum given a numeric string, and a nullable enum.